Data set names built from a feature source type embed the enum's raw `ToString()` text. Those names are the ones stored and matched by pattern filters, so they should all come from one canonical name for each source type. That way creating and looking up data sets always agree, and the enum identifiers can change without breaking stored names.

In this test the imported layer name is interpolated straight from `FeatureSourceType.Imported`, which means C# calls the enum's `ToString()`. The same pattern runs across the app. Activities build layer names as job name, `ConfigTags.ConfigSeparator`, source type, then a suffix. The data service builds `GetDataSets` filters such as pattern, separator, `DXF`, "_", pattern. Lookups only match creations because both sides happen to stringify the enum the same way. The enum's identifier text is doing duty as a persisted naming convention.

I'll route every one of these through a single `Name()` extension on the source type, used for both creation and filtering, so the two can't drift apart. Patching call sites one by one wouldn't guarantee that. Some lines use implicit interpolation or concatenation rather than an explicit `ToString()`, and those are easy to miss, so I need to search for every place the enum meets a string. The tests should build names through `Name()` as well and still see imported or measured sets resolve through the service's pattern lookups.